After a player buys ad removal, the banner ads stay on screen for the rest of the session, along with the glow decoration under the top banner. They should disappear as soon as the purchase completes. Separately, a finished rewarded video should deliver its reward without this ad class calling into the game's AdManager.

Today AdxManager can show and hide banners but has nothing to take them down for good once ads are removed. The purchase flow needs one entry point. It should go through every ID in AllBannerID, call MoPubAndroid.ShowBanner with false for each one, and turn off TopBannerGlow.Instance._IsActive so the decoration doesn't sit over an empty slot. I loop over the whole array instead of only the banner that is currently visible, because I don't want to depend on tracking which one is up. The purchase handler still has to be pointed at this method, and later banner show calls should probably check the no-ads state so they don't bring a banner back.

The reward callback currently reaches into Singleton<AdManager>.Instance.RewardAction(). That couples this static class to AdManager. I'll have it invoke a RewardAction delegate with the null-conditional operator. If nobody has subscribed, the reward is skipped silently, but the un-mute, the Playing reset and the reload still run. Callers now have to assign RewardAction before they show a video.

Tests should check two things. After the purchase, no banner reappears and the glow stays off. A completed video fires the subscribed action exactly once.